In the mount upgrade panel, the names `num` and `pack1` are hard to follow. `num` means three different things: the number of items fed to a mount, the `Text` label that shows an item's stack size, and the float stat difference that gets formatted for display. `pack1` gives no hint that it holds the stats at the next star. Anyone reading the feed, item-count or stat-preview code has to work out each meaning from the surrounding lines. Please give these variables and parameters names that describe what they hold. The panel must look and behave exactly as it does now.

The panel does three things where the naming gets in the way. `OnFeedBtnClick(int level, int num)` checks `remoteMount`, shows a max-step tip, and otherwise passes `level` and `num` to `MessageHandler.OnMountRaise`. The item refresh code looks up the "ItemCount" child as a `Text` called `num`, takes the packed item count into a local `count`, and writes `count.ToString()` into the label only when `count > 0`. The stat preview builds `pack1` for `rideStar + 1` and `pack` for the current star, combines both with `skinPack`, and shows the differences through `GetPropString(float num)`, which colours a positive value green with "+", a negative one red with "-" and its magnitude, and zero grey.

The problem is only readability. The same short name covers an item quantity, a UI component and a signed float. In the refresh method, `num` is a `Text` right next to an int called `count`, which reads backwards. `pack1` only makes sense if you read the comment above it. None of this is a bug, so the fix is renaming and nothing else.

For the feed handler I'll call the parameter `count`, since it is a quantity being sent. In the refresh method `count` is already taken by the int local, so the label becomes `countText`. That avoids a clash and also says what the variable is. `pack1` becomes `nextStarPack`, and I'll update the comment that refers to it so the comment still matches the code. I'll keep `pack` as it is; the comment already calls it the current stats, and renaming it too would spread the edit with little gain. In `GetPropString` the parameter becomes `value`. In C#, `value` is only special inside property and indexer setters and event accessors, so it is an ordinary identifier in a method parameter list. I thought about pulling the three colour branches into a helper or a table, but that would be a behaviour-adjacent refactor. It doesn't belong in a rename.

I need to watch for scoping clashes. A class field named `count`, `countText`, `value` or `nextStarPack` would be shadowed without any warning. That still needs a look across the class, although the methods' own locals don't collide. The renamed `count` parameter in `OnFeedBtnClick` lives in a different method from the refresh code's `count` local, so they don't interact. The `-value` negation in the red branch has to stay a negation of the same float, so the magnitude display doesn't change.

Parameter names are part of a method's call surface in C# when callers use named arguments. Both methods are private, so any such caller would be inside this class. I should check whether anything calls `OnFeedBtnClick(..., num: ...)` or `GetPropString(num: ...)`. Positional calls, which are probably the only kind, are unaffected. Nothing else outside these methods should need to change, and the null checks and `CombinePack` ordering stay exactly as they are.

Since behaviour must not move, a test should pin down `GetPropString`'s output for a positive, a negative and a zero input, checking the exact colour tags and signs. It should also confirm that the stat preview still shows next-star minus current-star differences with the skin pack applied to both. A quick check that feeding passes the same level and quantity through to `OnMountRaise` rounds it out. Beyond that, the main check is that the class compiles with no new shadowing.